The price-correction class sits in a namespace that has the same name as the class. Files reference it inconsistently: some use the bare class name, others the doubled namespace.class name. This is confusing and fragile. It should live under a general price namespace, and every user should reference it the same way so the project builds cleanly.

This sync-trans class declares its `pricecorrect` field with the bare type `cscPriceCorrect`. That probably resolves through a using directive for the old namespace of the same name. Other files already spell it `cscPriceCorrect.cscPriceCorrect`. Once the class moves into `cscPrice`, the bare name no longer resolves. A namespace and a type with the same name can also make C# pick the namespace where the type was meant. So I'm switching this field to `cscPrice.cscPriceCorrect`. I could add a using for the new namespace instead, but the fully qualified form matches how nearby fields are written, such as `cscSizePrice.cscSizePrice` and `cscSyncCommon.cscSyncCommon`. It also keeps every file consistent.

The field name stays `pricecorrect` and it is still created with a parameterless constructor, so the call sites in this file should need no edits. Any leftover using directive for the old namespace still needs a look, since it may stop compiling if that namespace disappears. The same edit is needed wherever the field is declared, including the QuaneZo, SyncStock, LorvaTra and PelreBex classes. A full build is the main check, and price-correction output should come out unchanged.